The custom progress bar in the mobile time-tracking app draws the wrong fill. When only part of the control is repainted, the bar is drawn too short or in the wrong place. When the minimum is not zero, the fill length is also off. The fill should always match the value's position between min and max.

The paint handler returns early when m_Max - m_Min is zero or less. Otherwise it builds the fill rectangle from e.ClipRectangle and sets its width to ClipRect.Width * m_Value / (m_Max - m_Min). There are two problems here. The clip rectangle is only the invalidated region, not the whole control, so a partial repaint scales the fill against a fragment and puts it at that fragment's origin. The width also ignores m_Min, so a positive minimum gives a bar that is too long, or that overflows when m_Value nears m_Max.

I'll base the geometry on this.ClientRectangle and let the graphics clip the drawing. I'll use (m_Value - m_Min) as the numerator. The early return still guards the division. Integer math truncates, which is fine for pixels. A value below m_Min would give a negative width, so it's probably worth checking whether the setter clamps it. A test should pin down three cases: min equal to value gives zero width, max gives full width, and a partial invalidation leaves the fill correct.